The dependency declarations still compare and build object type indices with bare integers, such as 589824 for the database level and 50331648 for the default DRI check. These magic numbers hide which object type is meant and can drift out of sync with the type registry. They should be expressed in terms of the named object types so the code reads clearly and stays consistent.

In DefaultDatabase I build a search level for the default database name with type index 589824. In the Default method I skip the dependency when the last level's strong type index equals 50331648, which is how a default DRI is recognised as opposed to a bound default object. Both numbers mean something only to someone who already knows the type table. The load code around this now refers to the same values as ObjType.Infos.Database.Index and ObjType.Infos.DefaultDRI.Index, so I will use those same named members here instead of adding local constants that could disagree with the registry.

This has to stay a pure readability change. The comparison in Default remains an exact inequality. I will not turn it into the bitmask test that PreProcessBrokenObject uses. The search depth of 3 and the other arguments stay as they are. I should check that both Index members return the same integers as before. A test should confirm that a login with a default database still resolves its link. It should also confirm that a column default given as a DRI produces no Default dependency, while a bound default still does.